The generic popUp window that the scene builder creates is left active when it is built. Hiding it currently depends on a later lookup in the top-level setup, away from where the window is built. The window should start hidden as soon as it is built, for any caller that builds it.

At present, after wiring, the top-level scene setup deactivates every panel and the sherePopUp. It then finds the popUp with canvas.GetComponentInChildren<popUp>(true) and sets its gameObject inactive. The builder that creates the popUp window, gives it a "pool" child and fills that pool with createItemPopUp and createFoodPopUp, leaves the window active. So the window's starting state depends on that later search, and the search returns only the first popUp under the canvas.

I want the builder to deactivate the window right after it assigns the pool to the popUp component, and I want to drop the late lookup. The builder then owns the window's starting state. The store panel's references still resolve, because `set` assigns the pool children directly and does not search for them. I still need to check that nothing between the build and the old hide point looks the popUp up with GetComponentInChildren without includeInactive. A test should check that the popUp window is inactive after the scene is built and that storePanel's popUp and popUpFood are still assigned.